On the wizard for loading district base data, the page that asks for the district data lets the user pick a table. Nothing verifies today that the table picked there is the table the load actually reads. It is also unchecked that the row is labelled "Tabelle:" and that the chooser is wide enough to show the chosen table's name. A user who picks a second table and finishes the wizard should get that table's names on their districts. A regression test should cover the whole path, from the choice on the page to the loaded data.

The test class already has the helpers I need. WithPlugin gives me a document and the districts plugin, with internalReference set. Table creates a table from semicolon-separated text. Descendants walks a control tree. The load is started through the plugin's CommandBasisdatenLaden command. That command opens a modal WizardDialog, so a plain call would block. I run it with WinformsCommandExtensions.ExecuteAsync against a shown host form and pump messages with Application.DoEvents. I stop once the task completes or after 20000 ms, so a stuck wizard fails the test instead of hanging it.

I want to drive the real dialog, not call page logic directly. What can break here is the path from what the user sees to what the load receives: the combo's selection has to reach whatever the command reads when Finish is pressed. A WinForms Timer ticking every 300 ms finds the topmost visible modal form and checks that it is a WizardDialog. On any page other than PageAskGivenDistrictData it clicks the command link btnLoadNewTable to move forward. On the district data page it stops the timer first, so the tick cannot act twice. Then it reads labelTabellenspalte, selects the new table in cbTables the way a user would, and presses FinishButton. For that selection I open the dropdown, set SelectedItem, then close it. A selection that only commits on close-up would otherwise be missed. Whether the page listens to SelectedIndexChanged or to the close event still needs a look. Reaching into the chooser needs a cast to TypeDescriptionComboBoxFlat and its ComboBox.

Edge cases. The tick may fire before the wizard exists, or while a non-wizard modal form is on top, so it returns early when the form is not a WizardDialog. For the width check, I measure the displayed text with TextRenderer and add the vertical scrollbar width, since the dropdown arrow takes roughly that much room. The check is that the combo's width is at least that sum. I capture label and sizes inside the tick, and assert only after the loop, so a failed assertion does not fire inside a message handler. Calling GetResult on the load after the UI asserts passes any exception from the command up to the test.

The test pins down three things. The row label reads "Tabelle:". The chooser fits the chosen table's name. After the load, the district "Nord" has the name "Nord neu", which comes only from Bezirke2 and not from the table the plugin started with. If the production code does not meet these, I will fix it together with the test.